The Auga integration tests do not check what a player actually sees. They build Auga's compendium and tooltip components by hand and call their methods directly: a bare AugaCompendiumController with an item we add ourselves, a ComplexTooltip fed SetItem or SetFood, a made-up Player.Food with a fixed timer. The plugin's hooks could stop reaching Auga's real Bestiary page, inventory tooltips or food bar and these tests would still pass. I want the tests to click, hover and eat through Auga's live UI. The Bestiary card should show the poise threshold a hit actually uses, for bosses too.

Today the Bestiary test creates its own "AugaCompendium" GameObject, adds a boar entry with a fake "A wild boar." description, and calls OnBestiaryItemClicked(0). The tooltip test attaches a fresh ComplexTooltip and calls SetItem per weapon. The food test builds a Player.Food with m_time 600 and calls SetFood. None of this goes through Auga's own flow. Auga decides which entries exist, how a click fills BestiaryDescription, and when a hover builds a tooltip. A test that bypasses that flow only shows that our text formatting works. It does not show that our additions appear in Auga's UI.

So I want each test to act like a player. For the Bestiary, I take the AugaCompendiumController under Auga's plugin instance with GetComponentInChildren(true), because the page is inactive until opened. I activate it, find the Button whose TMP_Text matches the creature name, and invoke its onClick. The entries come from the player's known trophies, so I add TrophyBoar and TrophyEikthyr to m_trophies. I keep only the ones that were really new, filtering with Where(m_trophies.Add), so cleanup never removes a trophy the player already had. Afterwards I deactivate the page and destroy the spawned Eikthyr. Using Single on the button text also fails loudly if the list has no matching entry or a duplicate one.

The real boar entry has no lore text, so the expected card starts straight with "\n\n" and the coloured dossier header. With EnrichAugaBestiary off, it is the empty string. I also want the card to say something meaningful about stagger. The test should match a "Poise Stagger" line ending in "pts" followed by an HP percentage and a stun time in seconds, and check that "Physical Armor" is present. For a boss, the number on the card must equal CreatureStaggerTable.GetThreshold for that Character, formatted F0. That way the card cannot drift from what combat actually uses. If the production formatting does not yet produce this, it has to be brought in line.

For item tooltips, I open the inventory through Gui.Show(null) and run one frame so the grid is built. Then I find the UITooltip in m_playerGrid whose m_topic is the item and call OnHoverStart. Auga keeps the tooltip it shows in a private static m_tooltip field on UITooltip, and I read it through AccessTools. The test first asserts that a ComplexTooltip is on it, so we know Auga's tooltip is the one under test. The items are added to the real inventory and removed in finally.

Food is the trickiest case. Instead of a synthetic timer, the player eats CookedMeat and I step StandIn.Frame in 0.75 s increments until 30 s have passed. Then I hover the CookedMeat icon on Auga's FoodBar. At the base rate the duration row should read 19:30. With a +0.5 FoodDurationMultiplier modifier, the food is eaten again and should last 30:00 while its timer runs slower, so it reads "29:30 / <color=yellow>30:00</color>" after 30 s. This pins that the displayed remaining time is real time, not raw timer time. Cleanup calls ClearFood and UpdateFood(0, true) so the food bar and stats reset for later tests.

What the tests should pin, then: the dossier is appended to Auga's real entry and disappears when the option is off; a boss card uses the same threshold as combat; the weapon bleed and stagger ranges, shield poise rows and dossier hint appear on hovered tooltips; and food time left tracks the multiplier during real elapsed time.